The AST-to-DOM converters are full of casts that add nothing: results cast to the type they already have, and sibling and child nodes cast back to JavaAST or CSAST. This noise hides the casts that do real work. Remove the redundant casts without changing behaviour.

In the property converter, GetGraph(CSharpGraph) casts the result of the typed overload to PropertyDecl, but that overload already returns PropertyDecl. The child walk casts getFirstChild() and getNextSibling() to JavaAST, yet those calls probably already return the node type, since the other converters I'm cleaning rely on the same thing. If they do, each of these casts is a no-op. The casts that narrow, such as ((JavaAccessorNode)temp) and the Definition cast on the accessor's ValueDefinition, pick a subtype and must stay.

The same clean-up belongs in the constant, event, switch and class-member converters, and in the C# member collection loop, where casts like (CSharpGraph)graph only widen. I have to check every cast one at a time, because some look redundant but still decide which overload runs. The compiler is the real guard here. A test should confirm the property graph is built the same, with the same type, accessors and parent links, before and after.